The map code does not build because it refers to names that the rest of the project does not define. It uses a `Cell` type for texture cell entries and a `Character.Team.Null` team value. Both need to match the real texture-cell and team definitions so the map rendering and monster checks compile and behave as intended.

Both draw passes, for layer 1 "chars" segments and for layer 0 segments, take an entry out of `xTex.cell[...]` and hold it in a local typed `Cell`. The element type of that array is probably `XSprite`, so the declaration does not match. I will retype the local as `XSprite` and leave the variable name alone, so the later uses in the `xTex.type==3` branches stay as they are. The team check in the `aliveSlowMonster` loop also names `Character.Team.Null`, which probably does not exist.

Elsewhere in the project, team comparisons are being brought together on `Character.Team.GoodGuys`. This check is different: it excludes one non-player team rather than the players. `Renegade` looks like the intended member, but I still need to confirm it in the enum, because it decides which characters count as alive slow monsters. The loop bounds stay as they are, starting at index 4. A test should confirm the build succeeds. It should also check that a stage with only Renegade characters left, from slot 4 on, leaves `aliveSlowMonster` false.